In the timesheet text export, turning on not-rounded times makes each partial total take two cells per row, but the header still lists only one column per totals name. Rows end up wider than the header and values sit under the wrong titles. Every value column should have a matching header.

Right now the header is built from the generated column names, then each totals name is added once with `totalsNames.Each(header.Add)`, then "total" if `includeTotal` is set. When not-rounded times are on, the row loop adds two cells for each entry in `RoundedPartialTotals`, and the existing comment admits this. So from the first partial total onward, every later cell is shifted against its header, and that includes the total column. I'd rather make the header match the rows than drop or merge the second cell, because the not-rounded value is the whole point of the option.

The fix is to add, for each totals name, a second header when `includeNotRounded` is set. Its text is the name plus the translated `timesheet.notRounded` label in parentheses, placed right after the rounded one so the order matches the row cells. That translation key probably still needs adding to the resource files. I'll also rewrite the stale comment. A test should export with not-rounded on and check that the header count equals each row's cell count, and that the header order is name, then "name (not rounded)", then total.